The download code in BundleDownloader is hard to read because its variable and parameter names are cryptic and inconsistent. The same per-bundle record is called tBundleDownObj, dObject and tRObject in different methods. The parameters of Download carry odd prefixes (evHandler, dParent). One progress event is named tArgs. I would like these renamed to plain, consistent names so each method is easier to follow and review. Behaviour must not change: the same events, the same return values, and the same rule against downloading a bundle twice at once.

Right now Download takes a ResourceObject, an extra object, an event handler named evHandler and a parent named dParent. It refuses a null bundle. It also refuses a bundle that is already a key in Objects, and it reads that existing record into tBundleDownObj, which is never used afterwards. Otherwise it adds a new BundleDownloaderObject holding the parent and extra, attaches the handler when one is given, starts the DownloadBundle coroutine and returns true. DownloadBundle reads the same record into dObject. It sends Started, then Progress once per frame, then Error if the loader reports one, then Completed. It waits on the parent's ProceedBundle when a parent exists, calls the caller's handler, and finally calls DetachCustomHandler, which reads the record into tRObject and removes the key.

Nothing here is broken. The trouble is that one concept, the tracked download record, has three names across three methods, and the prefixes (t, d, ev) carry no meaning a reader can use. Anyone following a bundle from Download through DownloadBundle to DetachCustomHandler has to work out that these are the same thing. I want one name, entry, for the record everywhere. I also want the parameters to be called handler and parent, matching the fields they end up in, and the per-frame args to be called progressArgs so they read apart from the Completed args.

I'm keeping this to renames only. I could also tidy the wider structure, for example by dropping the unused out variable in DetachCustomHandler and Download, or by indexing Objects once instead of twice in Download. That would mix a behavioural-looking edit into what should be a mechanical review. Keeping the same statements and only changing names means a reviewer can check it line against line.

The one place to be careful is the object initializer and the handler attachment. With parameters named parent and handler, the expression parent = parent inside the BundleDownloaderObject initializer still assigns the new object's field from the method parameter, because the left side of an initializer member binds to the object's member. In Objects[bundle].handler += handler, the left side is a member access on the record, so it cannot be confused with the parameter either. I should still check whether BundleDownloader itself has a field called handler or parent, since a bare reference to either name would now hit the parameter inside Download. Reusing entry as the local name in three separate methods causes no clash, because each is its own scope.

Renaming public parameters can break callers that pass named arguments such as evHandler: or dParent:. Before finishing I need to search the project for calls to Download that use those names and update them. Positional callers are unaffected. The doc comment above Download does not mention the parameter names, so it needs no edit.

For tests, the point is to show that behaviour is unchanged. Download should return false for a null bundle and for a bundle already in Objects. It should return true otherwise. The supplied handler should receive Progress events and then either Completed, or Error with the "no bundle from" message when no bundle loads. The parent's ProceedBundle should run before that final handler call. After completion the entry should be gone from Objects, so a second Download of the same bundle succeeds. A case that passes a parent and checks it is stored on the record would catch any mix-up from the parent = parent initializer.